Stopping a book while a page turn is still animating leaves the curl clone hanging under the root, keeps BookCurIng set, and can leave stale pages and timers around. Stop should end the book cleanly at any moment. After a mid-turn stop, the book should stay ended, paging should not stay locked, and nothing should be left on screen.

Right now the turn timer in BookPlayer drops a turn only when the curl clone itself is gone (anim == null). If Stop runs mid-turn, the timer keeps animating the clone, and Clone_tempTarget is never destroyed. Stop also returns early when activeBookCardPlayer is null, so the wait timer and pages can survive. I'll make the per-frame check treat PLAY_END the same as a missing clone: destroy Clone_tempTarget, clear BookCurIng, and stop the timer. I'll make Stop stop the active card player only if one exists, then always run the rest of the cleanup. The same pattern is in AnimiBookPlayer, where markGo also has to go, so both get the same fix.

The test in the static-book case should start the book, wait until page 1 is parented under "new_bg" (mid-turn), and then call Stop. After a short wait it should assert that the state is still PLAY_END, that BookCurIng is false, and that the root has no children left.